TargetHelper uses a bare -1 to mean "character not in the list". FindIndex returns it, and both the target refresh and RemoveTarget compare against it. The meaning should be named once so the producer and the callers cannot drift apart, with no change in behaviour.

FindIndex walks a list of CharacterController. It returns the matching position, or -1 when it finds nothing. Two callers test for that -1. One is the refresh loop, which removes a current target that is missing from the new rule result so its removal event fires. The other is the public RemoveTarget(CharacterController), which removes only when the index is not -1. The literal is repeated in three places, and nothing links them except convention. If one ever changes, a character could be removed by the wrong index or never removed at all.

I'll have all three sites use INDEX_NOT_FOUND. I still need to check that this name is declared for the class and holds -1. That way the value FindIndex returns and the values the callers compare against stay the same. I prefer this to making FindIndex return a bool plus an out index, because callers need the index itself and the flow stays unchanged. A test should check that removing an absent character does nothing, and that refreshing with a target missing from the new list still removes it.